Portal and gift trigger handlers detect the player by comparing the collider's layer against the bare number 10. The meaning of that number isn't obvious, and it would silently break if the layer setup changes. The checks should name the player layer so the intent is clear.

In Portal, both OnTriggerEnter and OnTriggerStay first check activ. They then test col.gameObject.layer == 10 before playing soundPlayerEnterPortal and notifying GamePlayController.Handler. SantaGiftScript's OnTriggerEnter uses the same literal before calling OnPlayerCollectedGift. Nothing in these lines says that 10 is the player layer; a reader has to know the project's layer table. I want one named source for that number, so I'm comparing against a PhysicsLayer enum value cast to int, PhysicsLayer.Player. An enum keeps it a compile-time constant. Looking it up by name at runtime would also work, but it adds a string that can be mistyped.

The behaviour has to stay identical, so PhysicsLayer.Player must equal 10. I still need to check that this value matches the layer set up in the project. I should also search for other bare layer comparisons, since more scripts probably hardcode 10. A test should confirm that a player-layer collider still triggers portal entry and gift collection, and that other layers still don't.